Two helpers in Utils misbehave. `Parse<T>` returns null instead of the caller's default when conversion throws. `Invoke<T>` fails when it marshals a typed action onto a control. Both should work, with fallback returning the given default and the invoked action receiving the control, and the tests should pin this.

Today `Parse<T>` returns `def` on the normal fallback path, but its catch block returns null. A bad string like "x" parsed as int therefore comes back as null rather than the default the caller passed. The existing test even asserts `Assert.Null(Utils.Parse<int>("x", 7))`, which encodes the wrong behaviour. The fix is to return `def` from the catch as well. The test should assert 7, and the string case should keep returning "d".

`Invoke<T>` calls `control.Invoke(action)` without arguments. An `Action<T>` needs one parameter, so the delegate cannot run as things stand. Passing the control as the argument is the natural choice, since the action is typed on the control. This matches how a caller would write `Utils.Invoke<TextBox>(box, b => b.Text = "16")`. In the test, I force the handle to exist before invoking, because `Control.Invoke` needs a created handle. I then check that the text becomes "16". Related fixes elsewhere (the scanner trigger mode, Enter handling in the input and grid controls) come with this change but touch different files.